Some enum-like singleton constants in the erschema types are declared but never initialized. CONST_IN, CONST_OUT and CONST_INOUT on Mode, and CONST_CANCEL on ODDLSchemaResult, are currently null. Anything that receives or compares against those values gets null instead of a real instance. Each constant should hold a proper instance with its variant number.

In Mode, the three static readonly fields are declared without initializers. The constructor is private so that callers go through createIn, createOut and createInout, which are probably meant to hand back these shared instances, so they probably return null today. ODDLSchemaResult has the same gap: CONST_ERROR is built as new ODDLSchemaResult(1), but CONST_CANCEL next to it is left bare. The cause is simply missing field initializers. Readonly statics can't be assigned later except from a static constructor, and field initializers are the simpler route. They also match the CONST_ERROR line already there.

The variant numbering should follow the declaration order: 0, 1 and 2 for in, out and inout, and 0 for cancel, which fits next to error at 1. The equivalent Mode and QueryMetaRes types elsewhere in the project need the same fix. A test should check that each factory returns a non-null value, that repeated calls give the same instance, and that the variants are distinct.